In the bomb weapon's division logic, the loop that launches the split balls calls each one `ine`, a name that says nothing about what it holds. It should get a descriptive name so the launch code is easier to read and maintain, with no change in behaviour.

After the main ball gets its `AddForce(angle)`, the coroutine loops over `divisionBalls`. For each ball it resets `moveTimeCount` to 0, sets `isMoved`, `isActive` and `ballForce.isRun` to true, and pushes it with `AddForce(Random.Range(0, 360))`. The code works. The trouble is the loop variable `ine`, which is an unclear name and hides the fact that these are the split copies. I'll rename it `divBall`, which matches `divisionBalls` and sets it apart from `ball`, the main ball whose stop we wait for afterwards.

The rename is local to the foreach, so nothing outside the loop needs to change. I'll keep every assignment and the random angle range as they are. The 360 upper bound is exclusive for ints, which the comment already describes. The related player-action code has the same problem with its ailment loop variable, so renaming that one too keeps things consistent. Behaviour should stay the same, and compiling plus a quick division-bomb playtest should confirm it.